Calling LoadAppInThread with an application that cannot be started takes down the whole host process, because the start error goes unhandled on the worker thread. A failed launch should end only that background attempt and leave the caller's process running.

Both LoadAppInThread overloads store a new AppProcessLoader in _loader and start a thread on _loader.Start without joining it. An exception thrown inside Start has no handler on that thread, and in .NET an unhandled exception on any thread ends the process. That is why one bad name or parameter brings everything down. The caller has already returned by then, so it has no way to catch the error itself.

I will wrap the thread body in a lambda that catches Exception, which needs a using for System. Because a lambda that read _loader would fetch the field when the thread runs, and a later call may have replaced it by then, I first copy the new loader into a local and have the lambda use that local. This keeps the old behaviour, where each thread runs its own loader. The cost is that failures are dropped silently, which matches the fire-and-forget contract. Both overloads need the same treatment. A test should pin down that starting a nonexistent application leaves the test process alive. Checking that the right loader is used across quick repeated calls would probably be harder to do reliably.